The form for the income tax note (P_ID_2 to P_ID_9 grids) fails to open correctly when the report has no income tax section. Instead of showing empty grids, the loading code reaches into the missing section and throws, so the user cannot view or fill in the note at all. When that section is absent, all eight grids should still load in their usual mode, thousands or złoty as set by CzyWTysiacach, and start empty. The user can then enter the positions by hand.

In the else branch of this loading routine, each of the grids P_ID_2eSprawozdaniaGrid through P_ID_9eSprawozdaniaGrid gets its rows from dodatkowe.InformacjaDodatkowaDotyczacaPodatkuDochodowego. For most grids the rows come from PozycjeUzytkowniaWTym. For P_ID_8 they come from PozycjeUzytkowniaWTym2. The if condition itself needs a re-read, but this branch is probably the fallback taken when the income tax data is not there. If so, dereferencing that chain is exactly what throws. Even if the parent object exists, any of the P_ID_n members may be null in that case, and the chain gives no protection.

Since this branch means "no data", I want it to hand nothing to the grids. I'll pass null as the data argument to every LoadData call and keep CzyWTysiacach, so the grids still know which unit to show. I could add null-conditional access on each chain instead. But that would blur what the branch means, and it would quietly pick up stale or partial data if only some members happen to exist. Passing null states the intent plainly and removes the odd PozycjeUzytkowniaWTym2 special case from this path. The if branch, which loads real data, stays as it is.

What still needs checking is that the grid's LoadData accepts null for its data argument. It should produce an empty, editable grid and not throw in turn. I'll read that method before relying on it. A test should open the form with a report that has no income tax section and assert three things. No exception is raised. All eight grids end up empty. The thousands flag is honoured. A second test with a fully populated section should show the existing loading behaviour, including P_ID_8's rows, is unchanged.